The actor's converter refers to this dialog's items by its own names, such as CompDlg, CheckBoxAllow, TxtMin and ErrorStyleType. The dialog only knows its items by its own ItemId names, so the converter's names cannot be matched to the right controls. Each converter name should resolve to the dialog item with the same meaning, so converted actions reach the right setting, message, error or IME control. The file also needs to build against the current widgets namespace.

Today the dialog exposes only ItemId, numbered from the settings tab through IDC_Mode = 18. Names like IDC_LimitObject, IDC_SubEdit1 and IDC_ShowError are the dialog's own. The converter speaks a different vocabulary: CombType for the limit object, TxtMin and TxtMax for the two sub-edits, TimesDlg for the message tab, and so on. Nothing connects the two, so a converter name has nowhere to land. Separately, the file still has a using for Hcl.Widget. The widgets types, probably including the range-picking helpers, now live in Hcl.Widgets, so that using has to name Hcl.Widgets.

I'll add a public Fields enum next to ItemId. Each member is defined as the cast of the matching ItemId value. A converter can then parse a name into Fields and cast it to int, or compare it with ItemId, without a separate lookup table. I'm not renaming ItemId itself, because the dialog's own code is written against those names. This is the same shape I'm giving the other dialog, whose Fields maps the converter's type-code names EditString and Bool onto IDC_Direction and IDC_Tag. Some converter names are odd or misspelled, such as Invalid_style_Type, CheckBoxSpeciaValue and CheckBoxMon0029. I have to copy them exactly as the converter writes them, or name-based parsing will fail. Tidying them up would break the match.

A test should check that every Fields member's integer equals its intended ItemId, for example CombType equals IDC_LimitObject and CheckBoxHyperlinkValidGroup equals IDC_Mode. It should also check that each converter name parses into Fields by name. The converter side still needs a look to confirm it resolves names through this enum.